Search favourites don't survive a restart of Revit. A user can open the search browser's "add to favourites" dialog, name the current filter, put it in a new group, save and confirm with OK. In that same session the favourite is there. After closing Revit and starting a new session, the favourites dialog no longer lists it, so every saved search has to be rebuilt by hand. Favourites saved in one session should be listed, under their group, the next time the add-in starts.

The favourites dialog, ManageSearchFavorites, gets its list from ContentGlobal.SearchFavorites and can save it. Saving in one session and reading back in that same session works because the data stays in memory. The trouble is at startup. The add-in's initialisation checks the config path and sets ContentGlobal.CLABWebURL, but nothing in that startup path fills ContentGlobal.SearchFavorites from what was saved earlier. A fresh Revit process therefore begins with no favourites, even though the saved file is probably on disk.

The fix is one load during startup. Right after IOHelper.CheckConfigPath(), I set ContentGlobal.SearchFavorites from FavoritesHelper.LoadFavorites(). It goes after the config path check because the saved favourites probably sit under the configured path. The other option is to have the dialog load lazily when it opens. I'd rather not: other callers read ContentGlobal.SearchFavorites directly and hand it to the dialog, and a lazy load would leave them with an empty list. I still need to confirm that LoadFavorites returns an empty collection, and not null or an exception, when nothing has been saved yet or the file can't be read. A first-time user must still get a working add-in.

The test has to behave like two real sessions. It writes ConfigPath into the user registry key, and afterwards deletes that key with throwOnMissingSubKey set to false. It starts the web service and the add-in through the stubs. It then drives the dialog: a new AzureSearchFilter with FreeQuery "bocht", a group named "Fittings" typed into the InputBox, then save and OK. After that it shuts the session down and sets ContentGlobal.SearchFavorites to null, because static state would otherwise hide the bug. Then it starts a second add-in session.

In that second session the dialog is opened on whatever startup loaded. The test reads lvFavorites as group header plus "/" plus item text and expects exactly "Fittings/bocht". Checking the group as well as the name means the grouping survives the round trip, not just the filter's label. The test also checks that the dialog result is OK in the first session, so a cancelled save can't pass by accident.